The code that builds the curriculum map, the credits summary, the subject tables by level and the "Ubicación" section uses local variable names that say nothing about what they hold. Examples are mgeID, path1, path3, cose, cose1, estimado, kkk, MMM, arsene, Slotta2, FFF, pano, panal, pilotes through pilotes3, cadenita and xd. This makes the HTML-generation logic hard to read, review and fix. Rename these locals to descriptive Spanish names that match the domain (records, axes, semesters, subjects, credits, section). The generated HTML and all behaviour must stay exactly the same.

The map-building code joins database rows into a single string, Salida, with '&' between records and '$' between fields. It trims the trailing separator and splits the string back into an array called mgeID. Two passes over that array collect the distinct axis values (field 4) into eje and the distinct semester values (field 3) into semestre, each joined by '$'. The code then splits those into path1 and types. It builds path3, one '&'-joined string per axis holding fields 0, 2, 3 and 5, and concatenates everything into cose with '?' markers, which is split again into cose1. The rendering loop walks cose1 from index 2, splits each entry into MMM and then arsene, and compares arsene[2] with the semester number r and cose1[k-1] with the current axis column.

None of these names says which of those roles it plays. That is the whole problem. The logic is dense and depends on positions, so a reader has to trace every split to learn that cose1 alternates axis name and subject list. They also have to work out that FFF holds a subject name and its descriptive-card id, split on '/'. The same holds further down. pano and panal hold the '#'-separated credit totals. pilotes through pilotes3 are the encoded subject lists for the beginner, intermediate, advanced and optional levels. cadenita is the Materias_Ubicacion string. xd is a small state value of 0, 1 or 2 that records whether the "Antecedente" or "Subsecuente" heading has already been written.

I'm keeping this to renaming only. The code invites bigger rewrites, such as replacing the string building with a StringBuilder, parsing rows into objects instead of re-splitting delimited strings, or folding the four nearly identical level blocks into one helper. Each of those would change structure and raise the risk of altering the HTML, which has to stay byte-for-byte the same. Clearer names are the first step and make later refactoring easier to review. Names I will use include registros, ejes, num_ejes, materias_por_eje, cadena_ejes, ejes_y_materias, titulos_ejes, columnas_ejes, lista_materias_eje, campos, nombre_y_carta, creditos_plan, materias_principiante/intermedio/avanzado/optativas, ubicacion and seccion. I'm leaving aspas, separa, separa1 and the loop variables mm, k and l alone for now.

Renaming has its own traps. The outer names eje and semestre stay as they are, so the new names must not clash with them or with any other local in scope. That is why I call the per-subject semester value semestre_materia and not semestre. The local materia already exists inside the level loops, while the new one sits in a separate block inside the map-rendering loop, so the two never overlap. I also need to keep every index the same: campos[3] == "3" still decides between a linked and a plain entry, and nombre_y_carta[1] still goes into the href. The Length - 1 and Length - 2 bounds and the start at index 2 in the cose1 walk must stay exactly as they are.

Nothing outside this file needs to change, because every renamed identifier is a local variable. After the edit I will check that no old name is left anywhere in the file. A leftover would probably be a compile error rather than a silent bug, since each old name was declared only once as a local.

To test this, I would render the map, the credits list, the four level tables for both tipo == "1" and the other case, and the ubicación section from fixed data, before and after the change, and assert that the strings are identical. The fixture should include an empty level, which takes the Length == 1 branch and shows the "Falta Capturar" message. It should include both tipo == "todas" and a non-"3" subject so both card branches run. It should also have a ubicación list that starts with "Subsecuente", so the seccion jump from 0 to 2 is covered.